The output hub still refers to the multi-daily export format and the well-import conflict action by names that no longer match the rest of the app. The CALVORIX batch export and the "no name clash" import path must resolve to the current enum members. Otherwise the hub drifts from the import-conflict dialog and the main shell, and probably stops building. Behaviour should stay the same: CALVORIX batches keep their own confirmation wording, and an import with no clash goes ahead as a rename without asking.

Right now `ExportMultiDailyCalvorixAsync` passes `MultiDailyExportFormat.Calvorix`, and the confirmation switch in the multi-daily export matches that same member to get the `Hub_ExportCalvorixBatch` title and the "CALVORIX batch" wording. When no existing well matches the incoming name (case-insensitive), the conflict resolver returns `WellImportConflictAction.RenameIncoming`. The import-conflict view model is moving from `AutoRename` to `Rename`, and the main shell's default changes from `NewVersion` to `Rename`. So the same idea currently has three names, and I'm settling on `Rename` across the board. The export format member is becoming `CalvorixExcel`, which probably makes room for other CALVORIX outputs. I still need to confirm that against the enum definitions.

The fix is to follow the new names, with no compatibility aliases. Aliases would bring back the ambiguity this rename removes. The switch arm needs particular care. If it kept matching a name that no longer exists the build would fail, and if it were dropped, CALVORIX exports would quietly land in the generic `_` "Export batch" fallback. So I rename the arm itself and leave the fallback alone. The XML doc comment on the resolver names the returned action, so it changes to say `Rename`.

A test should check that the resolver returns `Rename` when no well matches, and does so without calling `_picker`. A second test should check that the CALVORIX command still shows the localized CALVORIX batch title, not the generic one. Any other uses of the old member names elsewhere in the project still need a search.